When an item command is given both "new" and "run", the new item is edited as a runtime edit of an existing item rather than being created. The device should still be opened for "run", but "new" must still create a new item.

ItemMode opens or creates the package, then checks whether the argument after the item position is "run". If it is, it opens Hardware.ActiveDevice and returns EDIT_RUNTIME right away. Only after that does it check whether Args(Item) is "new". So "new run" never reaches the "new" check and comes back as EDIT_RUNTIME, which is probably meant for changing an existing item while the device runs, not for making one.

I'll work out whether the item is new once, before the "run" branch. The device should still open for "run", since the caller probably expects live statistics. The early return should only happen when the item is not new. Otherwise the code falls through to the final choice between NEW and EDIT. Swapping the order of the two checks would lose the device open for "new run", so I'll keep both effects. The Args.Length > Item guard stays, so short argument lists still give EDIT. Tests should pin down four cases: "new run" returns NEW with the device opened, "run" alone returns EDIT_RUNTIME, "new" alone returns NEW, and having no mode word returns EDIT. I still need to check that callers handle NEW correctly when the device is already open.